In the win screen's landing-competition and best-time display, some local variable names say the wrong thing. `currentscore` actually holds the index of the last filled LandScore slot, not a score. `highscore` holds the best completion time for the level. The names should match what the values are, and they should match the end screen, so the code can be read without retracing what each variable holds. Behaviour must not change.

In MenuViewWin, the landing-competition block walks the keys LandScore1 through LandScore10 and stops at the first missing one. Along the way it sets `currentscore = i`, so after the loop it is the number of the last consecutive slot, or 0 if LandScore1 is absent. The listing loop then counts down from that index and highlights the entry where `i == currentscore`. The name makes it look like a score, right next to a real `score` variable and `totalscore`, which is confusing. Further down, `highscore` is read from the "time_" PlayerPrefs key and passed through Master.FormatTime into Lbl22, so it is a time, not a score. I'm renaming these to `lastSlot` and `bestTime`.

`lastSlot` is the name I'm also using in MenuViewEnd, which has the same slot-counting loop (there it is `maxScore`, with its per-entry variable renamed from `ss` to `score`). Keeping the two screens consistent matters more than coming up with a new name. I could pull the shared counting loop into a helper, but that is a bigger change than a naming cleanup, so I'm leaving it. This is a pure rename: the loop bounds, the early break, the `> 0` guard on the time and the format strings all stay exactly as they are. Edge cases such as no saved scores, or a gap in the keys, behave the same as before. The only thing to verify is that the code compiles and the win screen renders the same output.